The depth sampler keeps its DepthMap in a field named volumeParameters. The object is a depth grid: it holds per-cell Depths and Deviations arrays plus a width and a height. It is not a set of volume parameters. Anyone reading SampleDepths or GetGrid has to translate the field name in their head before the loop makes sense. The sampler's behaviour should stay exactly as it is, and the field name should say what the object holds. This is part of a wider cleanup of unclear names across the project.

Right now DepthSampler builds a DepthMap from the viewing camera's resolution and horizontal field of view and stores it in the readonly field volumeParameters. It sizes both Vector4 buffers, projectedPoints and projectedPoints2, from that map's Width times Height. In SampleDepths it creates a DepthEffect of the same size and reads the two render passes into the buffers. It then loops over Depths.Length, writing the converted Z of each texel into Depths and Deviations. GetGrid hands the same object back. The code is correct. The only problem is that the field name misleads, since nothing about it is a "volume".

I'm renaming the field to depthMap, after its type, because that is the plainest accurate name. "grid" was an option, given that GetGrid returns it, but the comment on the buffers already calls the contents a grid of cells, and matching the type name keeps it obvious what the field holds. I'm leaving GetGrid's name alone. Callers elsewhere probably use it, and renaming it would widen the change for no real benefit. The field is private, so every reference sits in this class: the constructor, the buffer sizing, GetGrid, the DepthEffect construction, the sampling loop and the declaration. I have to catch all of them or the build breaks.

There are no edge cases here, because nothing changes at runtime. The buffers are still sized from the same Width and Height, and the loop still indexes Depths up to its length. A successful compile is the main check. Any existing test that samples depths and compares the values in GetGrid's Depths and Deviations should pass unchanged, and that is the behaviour worth pinning down. The other renames in this pass, in EdgeMask, CameraAligner and the importers, are independent of this one.